The `GetEntity<TEntity>` extension on `DbContext` uses misleading local names. It calls a `Type` "context" and a `PropertyInfo` "fi", as if it were a field. Rename them so the reflection loop reads plainly. Behaviour must not change.

`GetEntity<TEntity>` takes the runtime type of the `DbContext` and stores it in a variable called `context`. That reads as if it were the context instance itself. It then loops over `GetProperties()` with a variable called `fi`. That name suggests a `FieldInfo`, but the items are `PropertyInfo` objects. For each one it checks whether the lowercased property type's full name contains the lowercased entity name. If so, it takes the value off `dbContext` as `IEnumerable<TEntity>` and breaks. The logic is fine. The names are what mislead a reader, so I rename `context` to `contextType` and `fi` to `property`.

This is purely a rename. The lookup, the null fallback on `FullName`, the try block and the early break all stay the same. The loose substring match is left as it is, since changing it would alter behaviour. Both names are locals, so no callers need updating. The existing tests should keep passing unchanged. Any test that does exist should pin down that a known `DbSet` property is still returned for its entity type.